The On and IL hook event accessors for SetAngleToVelocity (Update and the constructor) are cluttered. Every add and remove casts the reflected method to MethodBase and the handler to System.Delegate before passing them to HookEndpointManager. Those casts add nothing, make already very long lines harder to read, and draw redundant-cast warnings. I want these accessors, and the matching ones in the other hook wrapper files, written without the needless casts. Behaviour must not change: hooks must attach, stack and detach exactly as they do now.

Each event accessor here follows the same shape. The On accessors for Update and the constructor call HookEndpointManager.Add or Remove with the hook type as the type argument. The IL accessors call Modify or Unmodify with the matching On.SetAngleToVelocity hook type. Every call looks up its target again by reflection. Update uses typeof(SetAngleToVelocity).GetMethod("Update", Instance | Public | NonPublic, null, empty Type array, null). The constructor uses GetConstructor with the same flags and an empty parameter list. The lookup result is cast explicitly to MethodBase, and `value` is cast explicitly to System.Delegate.

Neither cast does any work. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo. Both derive from MethodBase, so the conversion is already implicit. `value` is the event's delegate type, and every delegate type converts implicitly to System.Delegate. The casts only lengthen lines that are already hard to scan. They also hide the important part of each call: which method is targeted and with which binding flags. I want the calls to read as plainly as the API allows.

Removing a cast can change behaviour in one case: when it steers overload resolution. Before I drop them, I need to confirm the HookEndpointManager overloads for Add, Remove, Modify and Unmodify. My expectation is that the generic versions probably take a MethodBase and a Delegate. Then the uncast arguments bind to the same overload. If there were also an overload taking MethodInfo or a typed delegate, the uncast call could pick it instead, and I would have to keep a cast. A clean build, plus a check of which overload each call binds to, settles this. Null handling stays the same. If the reflection lookup finds nothing it returns null, and a null reference passes through with or without the cast.

The code also invites other clean-ups that I am deliberately not making here. The lookup runs on every add and remove, and one of the related files notes that it is not cached. I could hoist the MethodBase into a static field, but that changes when reflection happens and is a separate decision. I could add using directives to drop the repeated global:: qualifications. That would also shorten the lines, but it touches every file's header and risks name clashes with the On and IL namespaces that mirror game type names. I am keeping the existing comments about stacking order and passing the same delegate instance to remove, because they still hold.

The same edit belongs in the other hook wrapper files, so the code base stays consistent. RemapTK2DSpriteAnimator and RecycleAfter2dtkAnimation follow the same single-line form. The IL InControl PS4SimpleInputDeviceManager constructor wrapper spreads its empty Type array over several lines and lists the binding flags in a different order. There, only the two casts should go, leaving the flag order and parameter list untouched. As its comment says, add and remove must resolve to the same endpoint. Further wrapper files probably need the same treatment and should be checked one by one.

A test should confirm that nothing moved. Subscribing a handler through On.SetAngleToVelocity.Update must still run it when Update runs. Unsubscribing the same delegate instance must still stop it. Two stacked handlers must still run newest first. The IL Update and ctor events should still apply a manipulator and then remove it. Beyond that, the build must finish with no new overload ambiguity and without the redundant-cast warnings at these call sites.